When the picker works out which cover/concealment marker to show, the code builds the highlight case partly from bare integer zeros instead of a named value of the flag enum. This hides the "no flag" intent and hurts readability. It should read as the enum.

The present code builds `highlightCase` by OR-ing two conditionals. The first gives `HighlightCase.Cover` when `highlightInfo.Cover is FullCover`. The second gives `HighlightCase.Concealment` when the concealment is not `CellConcealmentType.None`. Each falls back to the literal `0`. That compiles, because C# lets a constant zero convert to an enum. But the reader has to notice that the conditional's type comes from the enum branch, and the "no flag" meaning is left implicit. The lookup in `sPrefabMapping` then relies on the empty combination having no entry, so that no marker is shown.

I plan to use the enum's named empty member, `HighlightCase.None`, in both fallback branches. It holds the same zero value, so behaviour stays the same, and the existing comment about the neither-flag case still holds. I still need to confirm that `None` is defined as 0 and that `sPrefabMapping` has no key for it. A test should pin down that neither flag yields no marker, and that each flag alone and both together map as before.